In the consultation view, turning Rows off uses the grid's "hide data rows" option. With grouping also switched off, that leaves only the footer total and the individual entries vanish. Rows should instead control whether the groups start expanded or collapsed. Entries should always be reachable, and with no grouping they should simply show.

Right now the refresh routine clears grouping and groups by colPrefixControparte and colNomePrincipale when RaggruppaTipo and SubTotali are set. It then sets GridView1.OptionsView.ShowDataRows from MostraRighe and always calls ExpandAllGroups. ShowDataRows hides data rows regardless of grouping, so with both grouping options off and Rows off the grid shows nothing but the footer. The existing test asserts exactly that. I want Rows to mean "expand the groups": expand all when MostraRighe is true, collapse all when it is false, and stop touching ShowDataRows.

Collapsing only affects grouped rows, so an ungrouped grid falls back to showing its entries. With nested grouping, collapsing leaves only the top-level type rows visible, because the per-item subtotals sit inside them. The test needs updating to match. With grouping on and rows off, expect just "Absence (1)", "Job (3)" and the footer. With grouping off, expect five visible rows instead of only the footer.